For a user whose account shows only some delivery months (for example 3), real-time ticks for other months still reach the saya and open-interest tables. They should be ignored, as QuoteForm already does, so that no cells change and the totals rows stay sums of the user's own months.

The tick handler searches the cached months for one matching rt.dlvm and records a 1-based row, with 0 left for the header. When nothing matches, row stays -1 and subData keeps its default. The comment says the write-back is then skipped, but the rest of the handler still runs: it reads mstRefcd.dispdecp, builds a TDraw.UPDATE_DATA from the empty subData and probably queues draw info. So a tick for a month outside the user's range, such as the portfolio's centre month, can still change cells or the totals. Returning as soon as row is -1 is simpler and matches QuoteForm. Guarding each write separately would leave partial updates possible.

The test should use an account limited to 3 months. It feeds a centre-month tick to both tables and checks that lstDrawInfo stays empty. Then, with ticks flowing, it checks that the totals row equals the sum of the shown months, and that the board's total equals the user's months.